The moveable unit class no longer compiles. Its state switches look up the idle and hit animation constants through TM_UnitBase, and its hit check compares against a TM_HitResult value, and these names probably no longer resolve after the recent renames. I want it to build again with unchanged behaviour: a successful hit still releases grabs, and the idle checks still work.

In TM_MoveableUnit, several switches on m_iActiveAnimState and m_iLazeAnimState use case labels written as TM_UnitBase.m_iAnimIdle and TM_UnitBase.m_iAnimHit. The hit path does `switch( eHIT )` with a single case for TM_HitResult.OK and returns early for anything else. Other code now refers to TM_AnimatableUnit.m_iAnimDead, and TM_AnimatableUnit.OnHIT compares against TM_HitResult.Hit. That points to the animation state constants living on TM_AnimatableUnit and the success member being named Hit. So I qualify the idle and hit labels through TM_AnimatableUnit and change the hit case to TM_HitResult.Hit. The only path that continues is still the successful hit, and every other result is still returned as is.

Since TM_MoveableUnit derives from TM_AnimatableUnit, unqualified names would probably resolve too. I keep explicit qualification because the neighbouring labels already use it, for example TM_MoveableUnit.m_iAnimMove and m_iAnimDash. Case labels must be constants and distinct within a switch, so I need to check that m_iAnimIdle does not share a value with m_iAnimMove or m_iAnimDash. Other references to the old names elsewhere in the project probably need the same update. The build is the main test. Beyond that, a test should confirm that a hit still triggers ReleaseAllGrab and that non-hit results return unchanged.